Decimal values stored as text in the game data context ("2.5", "0.75") need to read back as the same numbers on machines whose locale uses a comma as the decimal separator. Players on such locales could otherwise get values ten or a hundred times off, or zero. This should hold for plain value nodes, string-list rows, and nodes that a bound view has taken over. It needs a regression test that keeps it that way.

Data in the context is written as invariant text, and it is read back through `GetValueOrElse` with a typed default. Any number conversion on that path that quietly uses `CultureInfo.CurrentCulture` gives the wrong value on a comma locale. There, with "." as the group separator, "2.5" can come out as 25 or fail and fall back to the default. I want a test that fails if any of these read paths ever stops using invariant parsing. There are three paths: a plain value node, a `ContextStaticStringList` row reached by its generated key ("stats.rows.row1"), and a value node after `Context.SetContextBinds` with a `Recorder` has turned it into a bound node. Each may convert through its own code, so whether they all parse invariantly still needs a look. The test covers all three.

I build a comma culture by cloning the invariant culture and swapping the decimal and group separators. That is more predictable than relying on a named culture like de-DE being installed in CI. I set `CurrentCulture` and restore it in a `finally` so other tests aren't affected. The data is written before the culture switch, so only reading is under test. For the bound node I read as int and expect 2. That checks the value is still 2.5-ish and not 25, without fixing how the float is rounded.